The analysis UI controls no longer build against the updated analysis core and object store libraries. Several enums were renamed there, and the method that lists a port's outputs now needs an explicit argument. The output-configuration menu and its dialog handlers must keep their current behaviour after moving to the new API. The "Configure outputs" item should stay hidden when the settings control never wants the dialog. Custom names and dialog edits should still reach every output, not only the active ones. Clearing should still target only the visual-object ports.

The menu code hides "Configure outputs" when the operation has no outputs. It also hides it when the settings control implements IOutputSettingsControl and reports OutputDialogVisualization.Never. After the dialog returns, one path copies custom names onto every output identifier from every port. Another path clears the outputs of ports whose StorageType is Visual. A second dialog handler writes the dialog's item dictionary back by Id, and outputs missing from the dictionary stay as they are. All of these use names the core no longer has in that form. The visibility enum is probably now OutputVisualization, with None as the "never" value. The visual storage kind appears to be Voxel, and GetOutputs takes a boolean.

I will update the call sites rather than add compatibility aliases in the core. The other UI files in this migration already move to the new names: ColorMode, OperationState, ObjectTypes and BrowserUI. Keeping both vocabularies would only blur which meaning applies. For GetOutputs I pass false in both places. I believe that means "do not restrict to active outputs", which fits the existing comment elsewhere about looking up outputs across all outputs, not only the active ones shown. I still need to confirm the parameter's meaning in the core. A true value would silently drop renames and edits for inactive outputs. Likewise, I need to confirm that Voxel is the kind that replaces Visual and not a different storage class. Otherwise the "clear" branch would clear the wrong ports.

Tests should check three things. The menu item is hidden when the settings control reports None and shown when outputs exist and the value is anything else. A rename through the dialog reaches an inactive output. Only Voxel-typed ports are cleared when no new channels are created.